In the reviews page's tap handlers, the local variable names misdescribe what they hold. A single review is called `comments`, and a review is called `parent`. This makes the navigation code confusing to read. The variables should be named for what they are, with no change in behaviour.

Both handlers read a `PosProductReview` out of a view's `BindingContext` and push a page with it. The first handler stores the cast result in `comments`, and it passes that to `CommentsPage`. The object is one review, not a set of comments. The second handler, `ClickItem`, calls the cast result `parent`, but `parent` usually means a view up the visual tree. The first handler already uses `parent` for exactly that, so the same name means two different things in the file.

I'm renaming both to `review`. That matches the type and what the comment says the label inherits. The casts, the null checks that return early, and the calls to `CommentsPage` and `ProductDetail` stay as they are, so behaviour does not change. It's only a rename, so there's nothing new to test. Tapping either item should still open the same page with the same review. In the same spirit, the scroll handler in another page gets its `rowHeight` renamed to `pageHeight`, because that value is the main page's height.